In the stdin command loop, "wait" and "at" parse every word after the command as a float. A trailing non-numeric word, such as a note or unit, crashes the loop even though it is never used. Only the arguments each command actually uses should be parsed.

Right now every line starting with "wait" or "at" runs all the words after the command through float.Parse into a numbers array before either branch runs. So "wait 2 s" or "at 1 2 3 spawn" throws a FormatException on a token nobody reads. I'll replace the eager array with a small local function, Number(index), that parses one word on demand. "wait" then reads only word 1, and "at" reads words 1 to 3, so extra tokens are ignored. It still leaves the parse gated on the first word.

In the wait loop, I'll compute Math.Round(Number(1) * 10) once and count down while it is greater than zero, rather than re-reading the value on every pass. A zero or negative duration still runs no steps. A missing argument still fails on the index, as it does today.

Tests should pin down three cases. "wait 1 extra" steps the engine ten times. "at 1 2 3 note" moves the local player to (1, 2, 3). A bad value in a position the command uses still throws.